Several loaders in the DIF4 core do not return what they read. The rows from the price history, product price, product price attribute and pkg-drug disposition/move history queries are built, but callers get nothing back. Each lookup should return the records it read.

In each of these four loaders the code already walks the DataTable rows. It builds a PackagedDrugPrice, ProductPrice, ProductPriceAttribute or PkgDrugDispDrugMoveHistory from each row and adds it to a local list. Then it disposes the table without ever copying that list into the variable the method probably returns (priceHistory, productPrices, productPriceAttributes, histories). So the result stays at whatever it was initialised to, likely null or empty, even when rows exist. The fix is to assign the list's ToArray() to that variable right after the row loop and inside the same block. That keeps the result as it is today whenever the block is skipped, and does not change the return type.

I still need to check how each variable is initialised, so that callers' empty-result handling stays the same. A test should seed each query with a few rows and assert that the array returned has the same count and values in row order.